Mouse hit testing on titles, including the rotated round-axis title and the legend boxes, converts coordinates through the device-independent path even when the mouse handling already works in pixels. The mouse handling needs a plain pixel-space test. The DIP variant should stay available for callers that pass DIP coordinates.

Today RoundAxisTitle overrides only IsMouseOver(x, y, useDIP = false). It converts with MouseItemBase.ConvertDipToPixels when useDIP is set, then un-rotates the point about the draw rectangle's centre by m_dDrawAngle and tests the axis-aligned rectangle. The mouse handling probably calls the two-argument test, so this class has to supply that override itself rather than rely on a base default. I move the rotation and rectangle logic into IsMouseOver(x, y). The useDIP overload then does only the conversion and delegates. Keeping one body avoids the two drifting apart.

The same split is applied to the other title class and to the map legend box. In the other title, the old DIP branch called ConvertFromPixelSpace, which is probably the wrong direction; it now uses ConvertDipToPixels like the rest. A test should pin down that a point inside a rotated title hits at a nonzero angle. It should also check that the DIP overload with useDIP false gives the same answer as the pixel test.